The constant `CourseXp` is used as a generic "100" in unrelated places: reward steps, affection and mood caps, percentage dice rolls, skill limits, stock percentages and a fish price. Those values should read as plain 100 and stop following a course-XP setting. Otherwise retuning course XP would silently change all of them.

Here the kidnap/missing-person reward is DetectiveMoney plus _rng.Next(6) times CourseXp for a kidnap, or 1500 plus _rng.Next(11) times CourseXp otherwise. It is then scaled by PayFactor and rounded to the nearest 10. The multiplier is just a step of 100 in money. It has nothing to do with course experience, so it should be the literal 100. The same misuse turns up elsewhere: affection and partner mood clamps, _rng.Next calls used as percentile rolls, fishing and music skill caps, the fitness milestone, stock order percentages, the stray-amount default and the wolffish price. Some comments and the "/100" HUD text already assume 100.

I'm not adding a fresh shared constant. These values are independent quantities that only happen to equal 100, and one name for all of them would recreate the same coupling. The reward ranges stay identical as long as CourseXp is currently 100. A test should seed the RNG and check that the reward steps by 100 before PayFactor scaling and rounding to 10.